In ElementStateList, the static factory methods FromGameObject, FromGameObjects and FromBinaryReader build their result in a local variable named `obj`. The name is vague, and in FromGameObjects it sits next to `go` and `gameObjects`, so it reads like yet another Unity object. The local should be renamed to say that it is the element state list being assembled, so the loaders are easier to follow. Behaviour must stay exactly the same.

Each of the three static builders works the same way. It creates a new ElementStateList, assigns a fresh List<ElementState> to its elementStates field, fills that list, and returns the instance. FromGameObject walks root.transform's children by index. FromGameObjects iterates the given array. Both call ElementState.FromGameObject and skip any null result. FromBinaryReader reads an Int32 count with reader.ReadInt32 and then calls ElementState.FromBinaryReader that many times. All three use the local name `obj`, which says nothing about what it holds. In the Unity loops it is easily confused with the `go` GameObject variables beside it.

I am renaming the local to `stateList` in all three methods and nothing else. The name matches the type and stays distinct from `state`, the per-element variable, which already has a meaning in these loops. I am not touching the redundant reassignment of elementStates, even though the field initializer already creates a list. Removing it would be a separate cleanup, and this edit should be a pure rename with no risk.

The variable is local to each method, so no other code depends on its name. The public signatures and return types stay the same, so callers need no change. I just need to catch every occurrence of `obj` inside each method body: the declaration, the list assignment, the Add calls and the return. One missed use would not compile. No new test is needed. The existing round-trip behaviour of FromBinaryReader with ToBinaryWriter, and the null-skipping in the GameObject loaders, should be exactly as before.